On the results screen, the gift panel's coin label is called "CoinsText". That generic name is easy to confuse with other coin counters, so tests that look labels up by name may read the wrong one. The label needs a name that clearly identifies it as the gift's coin amount, and tests must keep finding it.

The scene builder in Scenes creates the gift panel's coin label with Label("CoinsText", gift.transform) and stores it in results.coinsText. The Jobs test finds labels by name: after pressing "sptGift" with "CallActivation", it asserts that Text("CoinsText") equals the granted coins. Other coin text objects may exist, and new test files such as MetaRules deal heavily with coins, so a lookup by that generic name is probably ambiguous. I'm renaming the label to "GiftCoins" at its single creation point.

The field results.coinsText keeps its name, so the results controller's code is unaffected. Only string lookups have to follow the new name. The Jobs assertion must switch to Text("GiftCoins"). I should search for any other test or code that still looks up "CoinsText" under the gift panel and update it too. The test should keep pinning down that the gift label shows exactly the rolled coins, which fall in the 10–20 range.